When WINDIR is unset, for example outside Windows, the function that returns the Windows directory can return null instead of a string. Callers expect a string, and concatenating or comparing a null value breaks. It should return an empty string instead.

M_Get_windows_dir returns WINDIR when that environment variable is non-empty. Otherwise it returns the parent of Environment.SystemDirectory through Path.GetDirectoryName. Outside Windows the system directory is probably empty, and Path.GetDirectoryName then gives null. So the function, declared to return a string, can hand back null. Callers that concatenate or compare the result would then fail or behave oddly, and elsewhere this code uses "" to mean "not set", as in the WINDIR check itself.

The smallest fix is to coalesce the result to "". That keeps the Windows path unchanged and gives non-Windows callers the same empty-string convention. I could instead check for an empty SystemDirectory before the call, but coalescing also covers any other input where GetDirectoryName yields null. I'll extend the comment to say that "" means there is no system directory. A test run off Windows with WINDIR unset should pin down that the result is "" and not null.